The dashboard page's grid refresh interval field is named as if it holds seconds, but its value of 60000 is passed straight to the timer as milliseconds. That misleads anyone tuning the refresh rate into thinking it is a 60000-second (or 60-second-by-typo) setting. Rename it so the unit matches what the timer actually uses, and tidy the nullable bool declaration nearby. No behaviour should change.

The page holds tmrRefreshGridSeconds = 60000 and passes it as the period argument both when constructing the System.Threading timer (with Timeout.Infinite as due time) and in timer?.Change(0, ...). Those APIs take milliseconds, so the effective refresh is one minute, but the name says seconds. Someone who wants a two-minute refresh could plausibly write 120 and get a timer firing every 120 ms. I'd rather fix the name than change the value to 60 and multiply at each use site, since the value is already in the unit the timer expects and a rename keeps every call untouched in meaning. I rename it to tmrRefreshGridMilliseconds and update both references in this file; it is a private field, so other uses are unlikely, but a project-wide search is worth doing.

While here, I write Nullable<bool> for operationColumnVisibleInOperatorsForTransferToGrid as bool?, which is the same type, just the idiomatic spelling. Nothing functional changes, so there is no new behaviour for a test to pin; at most a test could check that the refresh period stays 60000 ms.